When a test opens an fmAP208 form and some code path pops up a message dialog that the test doesn't expect or answer, the modal dialog blocks forever and the whole test run hangs. Unanswered dialogs should go away on their own, so the test fails visibly instead of stalling the suite.

Right now NewForm just creates an fmAP208, shows it, pumps messages once with Application.DoEvents and returns it. Nothing watches for frmMsg dialogs. If a test triggers one and has no handler lined up to dismiss it, ShowDialog never returns and the run stalls. I want a watchdog tied to the form's lifetime. A WinForms Timer fits because its Tick runs on the UI thread, which still pumps messages while a modal dialog is up. I don't want to close a dialog the instant it appears, because a test that legitimately answers it would race the watchdog. So on each tick I collect the open frmMsg forms, close only those that were already open on the previous tick, and remember the current set. A dialog therefore survives at least one full interval, probably 5–10 seconds with a 5000 ms interval.

The timer has to stop when the form goes away. Disposing it in the form's Disposed handler does that, so it doesn't leak into later tests. A test should pin down two things. An unanswered frmMsg is closed within two ticks and the test then fails rather than hangs. A dialog a test answers promptly is not touched.